Several screens and reports need to read the fatura log, but today the log can only be read in full, or as the distinct list of every user who ever appears in it. Callers need rows limited to certain class names, optionally also to one user, created after a given moment or within a date range with both ends included, and the distinct users active for those classes in that range. This keeps every caller from rewriting the same filtering.

Right now the log class offers only `ReadAll()`, which opens a connection and returns every `LogFat` row, plus a method that returns each distinct user id across the whole log. Any caller that wants "log rows for these class names in this period" has to pull everything and filter it on its own. That filtering is starting to appear in several places, so I want it defined once here.

I'll add `ReadAll` overloads that build on each other. One filters by an array of class names. One adds a user id. One keeps rows created after a date. One keeps rows inside an inclusive date range, built on a plain date-range overload. `Users` returns the distinct user ids for a class set and range. I could push the predicates into OrmLite so the database does the filtering. But the existing method and the sibling reference class both read everything and filter in memory with LINQ, and I'll follow that for consistency. It also avoids depending on how `Contains` over a string array gets translated. Each overload ends with `ToList()`, so results are already materialised. `DateTime` needs `using System`.

The bounds need care. The "since" overload uses a strict `CreatedOn > desde`, while the range is `>=` inicio and `<=` fim. A `fim` at midnight therefore excludes the rest of that day, and callers probably need to pass an end-of-day value. An empty class array yields nothing, and a null array would throw. Tests should cover both range endpoints being included, the strict "since" comparison, the user filter, and that `Users` returns no duplicates.